Some arithmetic in this support code is wrapped in explicit casts that change nothing, which makes it harder to read and review. It should be tidied so each expression states only what it computes, without changing any result.

Two spots carry noise. The angle wrap computes laps by casting angle_deg and 360 to double, dividing, then truncating to int. The radial annotation update casts module_perc and axis_module.ActualMaximum to double before multiplying. In both, the casts look redundant. Truncating a double quotient toward zero gives the same lap count as integer division, which also truncates toward zero, whether angle_deg is an int or a double. The examples in the existing comment still hold: 725 gives 2 laps and a remainder of 5, and -30 gives 0 laps and then wraps to 330 through the negative branch. ActualMaximum is probably already a double, so module_perc is promoted on its own. I should confirm its declared type before dropping the casts.

I am only removing casts, not reshaping the wrap logic (for example into a modulo expression), so the results stay the same. The same kind of clean-up is going on elsewhere in the codebase. A test should check that the wrapped angle for 725, -30, 360 and 0 is unchanged. It should also check that the annotation X values still equal module_perc times the axis maximum.